Several problems in the customer-service record code. When a new occupant is linked to a house, the lookup for the house's main customer can return the occupant's own row, and the family ID is written to the wrong row. If the save batch fails, it rolls back silently, so the caller never learns why. Updating a record that creates a new customer does not point the record at that customer. Deleting records notifies the external interface only after the rows are gone. Saves should link families correctly, report failures, and set the customer correctly. Deletes should notify while the records still exist.

The household-linking SQL has two faults. When @HouseID and @RelationID are both set, it picks @MainID, @MainCustomerID and @CustomerFamilyID from Wygl_Tenement_CustomerInfo by HouseID alone. If the row being saved already belongs to that house, the select can land on that row, and the occupant is related to itself. Filtering with ID<>@ID keeps the select on a different occupant. The later update that stores @CustomerFamilyID filters on CustomerID=@ID. @ID is the tenement row's ID, not a customer ID, so the update hits the wrong row or none at all. It has to match ID=@ID.

The transaction wrapper has a Begin catch that only runs ROLLBACK TRANSACTION. A failure inside the batch therefore looks like success to the caller, and the returned code probably says everything went fine. Inside the catch I capture ERROR_MESSAGE() into an nvarchar(4000) variable and re-raise it with RAISERROR at severity 16, after the rollback. That way the original message reaches the data layer. I prefer this to checking @@ERROR after each statement, because every statement already runs under the same TRY block.

In the update path for CRM_Record, CustomerID is now converted to Int64 and left in the hashtable, so the enumerator writes it as a literal column value. The batch already runs Select @CustomerID=… earlier. When the batch also creates a new customer, the text contains @MaxCustomerID, and the new ID is probably carried into @CustomerID before this point. I still need to confirm how that assignment happens. Writing the stale literal misses that new customer. So I decide up front whether CustomerID must be set: either the hashtable had it, or the query mentions @MaxCustomerID. Then I remove it from the hashtable and put "[CustomerID]=@CustomerID," at the start of the SET list. The enumeration probably trims the trailing comma, and since this entry goes first the comma handling stays valid even if no other columns follow. That still needs a check.

Del builds a single batch. It deletes CRM_CallInOut, selects ID and [KEY], deletes CRM_Record and writes the operation log, and only then calls ESBInterFace(-1, ID) for the qualifying rows. By that point the records are gone, and the interface call probably needs them or related data to still exist. I split the work. First a plain select fills the table, then the interface is notified per row, then a separate batch runs the deletes and the log insert through DataSource.Execute. The method returns that ReturnCode, so the delete's success now decides the result. The select's return value is ignored.

One edge case: if the later delete fails, the external side has already been told the record was removed. I accept this ordering because notifying after deletion is what fails today. Condition is concatenated into both queries exactly as before. Both queries must see the same rows, so the condition text stays identical between them.

Tests should cover several cases. Saving an occupant into a house where that occupant already has a row should leave no self-relation, and CustomerFamilyID should be set on the row with ID=@ID. A deliberately failing save should surface its SQL error message. An update that creates a customer should leave CRM_Record.CustomerID equal to the new customer. An update with an explicit CustomerID should still store it. Deleting records should let the interface read each record before it disappears, and afterwards the call rows and record rows should be gone and the log entry written.